Every call to the camera tween helpers has to spell out the tween duration, even when it is the usual one second. The full-property overload also needs `restart` and `DelayCall` every time. Callers should be able to leave these out and get one second, no restart and no delay, with no change to existing calls.

Right now the internal `CamProperties(float Position, float OrthoSizeCam, Pos Coordinat, float TimeTween)` and the public `CamProperties(PosXCam, PosYCam, OrthoSizeCam, TimeTween, restart, DelayCall)` take every argument as required. So the call sites repeat the same duration, plus a `false` and a `0` for the rarely used restart and delay. I give `TimeTween` on the internal overload a default of 1. On the longer overload I also default `restart` to false and `DelayCall` to 0, so `DOVirtual.DelayedCall` gets no delay unless one is asked for.

I prefer optional parameters to extra thin overloads because the method bodies stay as they are and explicit calls bind exactly as before. The camera extension methods (`ToStartPosition`, `CamMoveX`, the extension `CamProperties`) get the same one-second default so the whole API matches. One edge case: leaving out trailing arguments must not make a call ambiguous between the two static `CamProperties` overloads or any other overload, and I still need to check that. A test should confirm that the shortened calls resolve to the same methods and tween over one second with no delay.